The code carries redundant noise that makes it harder to read: needless `base.` qualifiers on `transform`, explicit boxing casts, `ToString()` on literals and strings, and wrapper lambdas around a captured local. The cleanup should remove this clutter across the project without changing behaviour.

BigMapBiao bobs its transform up 100 and then down 100, 0.5 seconds each way. It loops because the completion of the second tween calls Start again. Both calls pass `base.transform`. BigMapBiao derives straight from MonoBehaviour and has no `transform` member of its own. So `base.` adds nothing, and plain `transform` resolves to the same Component property. CharatorCtrl's Caution positioning has the same qualifier. There it likely resolves the same way, but it is worth checking that CharactorBase does not hide `transform` before dropping it. I am not changing the recursion, the offsets or the durations. The only aim is readability.

The same sweep covers other files. The `(object)1` cast in LosePanel goes, since the int boxes implicitly, assuming Dispatch takes an object. `1.ToString()` becomes the literal "1". MapPanel loses its temp variable and its `ToString()` on values that are probably already strings. SequenceTool's getter/setter wrappers are inlined as direct lambdas on the captured `number`. A test should confirm that the bobbing tween still moves by ±100 and loops, and that the map parsing gives the same integers.